The report SQL in this area still builds its database-specific fragments, such as the NVL null-replacement, from the older MilaRo helper. These fragments now come from DBSyntax across the reports, and this policy confirmation query should match so the codebase stays consistent.

The policy confirmation query builds company_address by concatenating MilaRo.NVL applied to d.ADDRESS1 and d.ADDRESS2, each defaulting to '-', joined with a space. Other reports (AML letter, participant, doctor support, proposal) are moving the same calls from MilaRo to DBSyntax, including GetSysdateSyntax. Leaving this file on MilaRo would keep a dependency on the old helper and make the reports inconsistent. If MilaRo is later retired, this file would probably break.

The fix is a straight rename at both call sites. Rewriting the fragment as a hard-coded NVL or COALESCE would defeat the purpose of a shared dialect helper. I assume DBSyntax.NVL emits the same function text MilaRo.NVL did, which still needs a quick check. I'll also search the rest of this file for leftover MilaRo references. A test should confirm the generated SQL keeps the '-' defaults and the ' ' separator in company_address.